When a paste into the data grid throws partway through, the undo history's compound step is never closed. Later edits then end up merged into a step that never ends. The compound step should always be closed, even when a paste fails, so that undo keeps working.

The paste branch of the key handler calls undoHistory.BeginCompoundDo, then runs the clipboard logic. That logic finds the row index from dataGrid.SelectedCells[0], works out the column and calls PasteClipboardText. After that comes EndCompoundDo. The comment says EndCompoundDo also runs when the clipboard has no text, but only on the normal path. If anything inside throws, EndCompoundDo is skipped and the compound step stays open. Indexing SelectedCells[0] with no selection is one likely way this happens, and a failure inside PasteClipboardText is another. Every edit after that is probably folded into the open step, which breaks undo.

I will wrap everything after BeginCompoundDo in try/finally and put EndCompoundDo in the finally block. I am not catching or swallowing the exception. The error still propagates, and e.Handled = true stays after the block, so it is not set when an exception escapes. Guarding each failure point one by one would miss some, so I am not doing that. A test should force the paste to throw and then check that the compound step is closed and that a later edit forms its own undo step.